The container class that holds InlookButton's shape and style enums is called `emunType`. The name is misspelled, gives no hint of what it belongs to, and reads badly everywhere the designer writes `BtnShape` and `BtnStyle` assignments. It should carry a clear name tied to InlookButton, and every form and control that sets those properties should keep compiling. Buttons must look and behave exactly as they do now.

InlookButton exposes `BtnShape` and `BtnStyle` properties. Their types are the nested enums `emunType.BtnShape` and `emunType.Style`, and the backing fields default to `Rectangle` and `NotSelected`. The holder class name is probably a typo of "enum type", and it says nothing about the owning control. I'm renaming the class to `InlookButtonEnums`. I'm keeping it as a container class rather than pulling the enums out to namespace level. Moving them would turn `InlookButtonEnums.BtnShape` into a bare `BtnShape`, which collides with the property of the same name on InlookButton and would make designer-generated references awkward. With the class rename, the nested enum names and their members stay as they are, so values, defaults and rendering are untouched.

The rename breaks every reference to the old name. InlookButton's fields and property signatures need updating. So does every InitializeComponent that assigns these properties. In this control the code uses the short `emunType.` form, because it lives in the same namespace, TorleRen.Client.Controls. The settings forms use the fully qualified `TorleRen.Client.Controls.emunType.` form, and I'll keep each file's existing style. Buttons set to non-default values, and any .resx or serialized designer data that mentions the type name, still need a search. A leftover `emunType` should make the build fail rather than slip through. No new tests are needed. A clean build, plus a check that the affected forms open in the designer and render the same, covers it.